Two quick-form options break on ordinary input. If an update-item CAML query uses a date placeholder such as {#When} and the user leaves that date empty, the submit fails instead of going through. And a sideKick option fed a query value that contains a comma, like cid=Smith, John, writes only part of that value into the named item. Both should just work.

In the update path, each {#name} placeholder in updateItemCaml is filled by passing the posted field text through Convert.ToDateTime and SPUtility.CreateISO8601DateTimeFromSystemDateTime. An empty date field gives an empty string, so the conversion throws and the submit fails. The fix is to put an empty string in the query when the field is blank and keep the ISO conversion for real dates. In the sideKick path, the code replaces [id], [sid] and [cid] in the whole option string first and splits on commas afterwards. A value like "Smith, John" therefore adds a part and shifts every later index. Splitting first and then replacing inside each part keeps the value in its own slot. The trace output should show the parts joined back together so it still reads as the option did.

The tests need two cases. The first posts Mail while leaving the dateonly When field empty, under a CAML condition on both, and expects "Saved " plus the existing id. The second opens a page with sideKick=Requests,[id],Source,[cid], AEQFID set to a new item, and cid=Smith,%20John. It posts and asserts that Source on that item holds exactly "Smith, John".